The volume changed-block tests only cover volumes with a single extent, so nothing checks how changes are mapped when a volume spans several non-contiguous extents on the disk. We want a test confirming that a change in a later extent lands in the volume bitmap after all the blocks of the earlier extents. This matters because a wrong offset would back up the wrong blocks.

GetVolumeChangedBlocks takes an EsxVolumeMetadata and a change id, asks the machine for QueryChangedDiskAreas, and turns disk-relative changed areas into a bitmap indexed by the volume's own logical blocks. The existing tests use one extent. With more than one extent, a change in a later extent has to be offset by the full size of the earlier extents, not by its disk position or by the gap between extents. I don't plan to touch the production code here. I only want this case covered so a regression can't slip in, and if the new test fails, that points to a real bug to fix next.

I'll build a volume with two 1 MiB extents, sectors 2048–4095 and 8192–10239, so there is a gap on disk between them. I'll report one changed area of 8192 bytes at 4 MiB, which is sector 8192, the first block of the second extent. The test comment treats this as logical block 128, because the first extent's 1 MiB takes up blocks 0–127. So I'll assert exactly one set bit, at 128. Checking the bit at 128 catches a mapping that counts the gap, and the single-bit count catches one that spreads the change over more than one block. EsxVolumeMetadata and the extent types are in the DiskVolumes namespace, so the test file needs that using directive.